The mail enums carry duplicate alias members. mMailTagCollectionType has FROM, OBJECT_FROM, TO, OBJECT_TO, TAG and Tag, SearchHitType has ATTACHMENT, MailSort has createddatetime, and MailOrder has desc. This leaves several names for the same value. Each value should have a single canonical name, and every caller should use it, so the code reads consistently.

Today mMailTagCollectionType defines From=0, To, Tags and ArchiveEntity=3, plus aliases that point back at those three members. SearchHitType aliases ATTACHMENT to Attach, MailSort aliases createddatetime to InsertionDate, and MailOrder aliases desc to Descending. Callers use the aliases inconsistently. The search view model sets Sort = MailSort.createddatetime and Order = MailOrder.desc, while the edit view models pass OBJECT_FROM, TAG and so on. An alias has the same underlying value as its target, so deleting the aliases and renaming call sites does not change behaviour. The one catch is that Enum.ToString() on a value with several names may have returned an alias; that should be checked wherever these enums are serialized or put into queries.

I'm dropping the aliases rather than marking them [Obsolete], because keeping them would leave the duplication in place. Every reference has to move to the canonical names. That covers the search, mail and automation-job view models and the import preview. Other users still need a look, and the compiler will find them. The same cleanup of upper-case names reaches ApiResultErrorSeverity.CANCEL, which becomes Cancel. A test should pin that the default search sort is InsertionDate, Descending, and that each tag picker gets the right collection type.